On the mosaic screen, the gem icons in the sockets can be updated by MosaicView before Unity has run their own Awake. When that happens, setting the shown gem or switching the upgrade/no-hole effects fails because the icon's parts are not looked up yet. These socket icons should work no matter when they are first touched, so the screen opens and refreshes without errors.

MossaicItem's Awake probably caches its child references, meaning m_icon, m_upEffect and m_noHoleEffect. SetInfo(int stone_id), ShowUpEffect, ShowNoHoleEffect and RemoveEffect use those fields directly. When MosaicView calls these on socket icons whose GameObjects have not been activated yet, Awake has not run, the fields are null, and the calls throw. I would rather not touch MosaicView's ordering or force the objects active first, because that ties correctness to every caller. Making the item set itself up lazily keeps the fix in one place. Each of these entry points checks whether m_icon is null and calls Awake if it is. m_icon stands in for "setup done", since Awake presumably assigns all three fields together. I still need to check that Awake is safe to run twice, because Unity will call it again on activation, and that it has no side effects like adding listeners or changing stack counts.

The bag-entry SetInfo overload, and the tap and BackDiamond paths, also need a look for the same issue. A test should call SetInfo and each effect method on an inactive, never-awoken instance and confirm the sprite name and the effect states come out right, with no exception.